Recurring task settings don't save reliably. The distribution date frequency, the stop-distribution rule and the recurrence frequency entered in the form don't consistently end up in the stored settings, and the persisted JSON can contradict itself. Settings should save and reload exactly as entered.

In the models, `Frequency`, `DistributionDateFrequency` and `Stop` are public enum properties over private backing fields (`_frequency`, `_distributionDateFrequency`, `_stop`), and the serializer writes them as well. The setter bodies need a look. My guess is that they sync other members that are already persisted, which would mean the same value is written twice and could be applied in a conflicting order on reload. Marking these three with `[JsonIgnore]` keeps them usable in code but drops them from the payload. I'm choosing that over renaming or removing them, because other code probably reads them.

The mapper from `RecurringSettingsVm` also needs work. It maps `StartStopSettings` and `Planning` with `MapFrom(src => src)`, and `IgnoreAllUnmapped` is set. The view-model names (`DisrtibutionDateValue`, `StopDistributionType`, `IsStartDate`) don't match the destination names, so those values are probably dropped silently. I'll build `StartStopSettings` and `RecurringPlanningSettings` explicitly, casting the enums. A test should map a populated view model and round-trip the result through JSON. It should then assert that the stop rule, the distribution frequency, the start-date choice and the schedule distribution number survive.